The salary page tests share the client database with the other main-window tests, and they interfere with each other. The tests create wage types 1000, 1100, 5000, 5100, 5200 and 6500 on salaries 1 and 2. They create employees with active positions and never remove them. "Calculate all" runs over every employee of the current run. After this, other tests that pay salary 1, or that calculate and book the run, see foreign results, payouts and pre-entries. The salary tests should be isolated from the rest of the main-window collection: their own wage types and salaries, their own employees only, and the run left as they found it.

Today WageTypes() defines Monatslohn 1000 on SALAER(1) and Stundenlohn 1100 on SALAER(2). Both aggregate into Bruttolohn 5000, and AHV 5100, ALV 5200 and Nettolohn 6500 hang off that. The wage-type test guards its own minimal 1000 insert with an Any() check. Employee() inserts an employee named after the PersNr with Vorname 'Test'. It gives the employee an active position from 2020 and salary rows with Sortkey 5001 and 5002. Nothing undoes any of this. The calculation test then presses barButtonItemCalculateAll_ItemClick over the whole gridViewPersonal, which calculates every active position in the run, including other tests' employees.

The collisions come from two things. Other main-window tests pay salary 1 and probably rely on their own wage types near those numbers, so my 1000/1100 definitions overwrite or clash with theirs. My leftover active positions, with results in sal_jahr and payouts in sal_jahrauszahlung, also get picked up when those tests calculate and book the run. I move my wage types to 1010, 1110, 5010, 5110 and 5210 on SALAER(3) and SALAER(4), with Sortkey 5003/5004 on the salary rows. The wage-type test then just calls WageTypes() instead of its own ad-hoc insert. The asserts and the lookup for 1110 follow the renumbering, and the doc comments mention salaries 3 and 4.

Net wage 6500 is different. It is the client's single payout wage type, and the accounting books it, so I cannot give it a private number. I create it only when DataStru(6500) is null and otherwise leave whatever another test made. I rename it "Auszahlung" for the case where I create it. Whether the existing one's aufrech chain works with mine still needs a look, but the net assertions on 6500 stay the same.

For the calculation, I prefer restricting "calculate all" to my employees over calculating per employee. That keeps the tested path the same. I change the Vorname to 'Lohntest' and apply ApplyFindFilter("Lohntest") on gridViewPersonal before the click, assuming the button respects the view's filtered rows. That needs confirming against LohnerstellungForm. The PersNr cell text in the pre-entry grid changes with the Vorname to "W2 (W2 W2 Lohntest )".

Cleanup goes into IDisposable, since xUnit creates one instance per test. Employee() records each stelle in a list. Dispose deletes sal_jahrauszahlung rows for the position's employee, plus sal_jahr and sal_vorerfassung for the position. It deactivates the position rather than deleting it, which avoids chasing foreign keys from mitarbeitersalaer and the employee. It then removes orphaned sal_jahrberkoord rows whose fk_jahr no longer exists, and drops the XPO identity map so cached objects don't resurrect stale state. The orphan sweep is global. It could also remove rows another test orphaned, which is acceptable because they are dangling anyway.

Edge cases: if a test fails before Employee() runs, the list is empty and only the orphan sweep and the identity-map drop execute. The same SqlParameter must not be reused across two Execute calls, so the second statement gets a fresh one. The tests should pin the exact amounts on 5010/5110/5210/6500 and 1110. The pre-entry rate of 32.5 pins that the lookup reads SALAER(4). Running this class before other main-window tests should leave their salary-1 calculations and booking unchanged.